A few local variables in the smart card classes have names that say the wrong thing. In the QUANEVIO2 card class, a list of applications is called `Files`, an FCP is called `Ret`, and a TLV object is named after a tag (`C8`). That makes the app-detection and number-reading code harder to follow. The names should describe what the values actually are. Behaviour must not change.

In `HasZutrittsApp`, the result of `ListApplications()` goes into `Files`, and the loop walks it as `Applications`. A reader could easily take it for a file list. During the directory scan, the parsed FCP is called `Ret`, which reads like a return value even though the method returns a bool. Further down, the response bytes are wrapped in a TLV object named `C8`. That name suggests a specific tag that nothing around it checks. The hex string built from it is `_Number`, which doesn't match the `sRet`/`sDir` style nearby. I'll rename these to `Apps`, `fcp`, `tlv` and `sNumber`.

This is a rename only, so every use has to follow: the foreach source, `fcp.AIDAsString`, `tlv.Value`, and the `Remove(sNumber.Length - 1)` trim, which still drops the last hex character and still only runs when the string is non-empty. The app-name check, the AID fallback, the `SelectMF()` before each directory, and the `sRet` assignment stay the same. The same kind of cleanup goes in sibling files: the 18-byte marker slice becomes `bMarker`, and the activate-key APDU and its response stop being called `aSelect`/`rSelect`. No test should need to change. Existing tests for app detection and number reading should pass as they do now, and a build confirms that no old name is left behind.